The V006 DDPO validator for the ZSRR2 investment attachment still tags its blocking findings with the old `Error` severity. The rest of the DDPO validators, including the V006 employment attachment and the V009 ZSRR attachments, are moving their blocking findings to `Critical`. Until this attachment follows, these findings are reported differently from identical checks elsewhere, and anything that filters or blocks submissions by severity treats them inconsistently. Every blocking finding this validator raises should carry `Critical`. Messages, conditions and targets stay as they are.

This validator checks the ZSRR2 investment attachment of a V006 DDPO return. It raises several object-level findings, all with `ErrorType.Error`:

- The Attachment 6a overlap check fires when `EnclosedAtt06a` is set and `Att06a.E00` is positive. It writes the same message to both `current` and `Att06a`.
- The community check calls `IsCommRRInPerodInv` over the plain period, with no 12-month look-back.
- Two activity-code checks use `ActivitySkdCode` prefixes. One covers the excluded-sector list, including "031", "05", "206" and "24". The other covers transport divisions "49" through "53".
- Three `Obmocje` branches (Pokolpje, Maribor, Hrastnik) report the allowed investment window ending at `PeriodEndInv`.
- The "Družbe v težavah" finding is added on every run with no condition.

The need is consistency of severity. Sibling validators raise the same kinds of findings with `ErrorType.Critical`:

- the V006 employment attachment, for its community check and coal-sector check;
- the V009 ZSRR1 and ZSRR2 attachments, for the 2014 period, the 6a overlap, the community check, the sector checks and the companies-in-difficulty notice.

The V009 ZSRR1 settlement property check moves from `Warning` to `NonCritical`. That suggests the project is probably moving to a Critical/NonCritical pair of severities. If this file keeps `Error`, its findings no longer match the equivalent ones elsewhere. Whatever decides whether a return is blocked may also treat them differently.

I will change only the severity argument on each of these findings. Message texts, conditions and the objects that receive the errors stay exactly as they are. Other options come to mind, such as a shared helper for these repeated messages, or deduplicating the long `ActivitySkdCode.Substring` chains. Either would widen the change and risk altering behaviour in a file whose only problem is the severity label, so I am not taking them. The Slovenian message strings must stay byte-for-byte, since users and possibly tests match on them.

The settlement check built on `IsRRInPeriodInv` is between the community check and the sector block. Its body is not part of what I am editing here. The equivalent V009 check reports a `Warning` on the "Settlement" property, while the V009 ZSRR1 one is becoming `NonCritical`. This one probably needs the same non-critical treatment, and I still need to look at it so it does not stay on the old name. Likewise, the rest of the project probably still has other `ErrorType.Error` and `ErrorType.Warning` uses: other attachments, other versions, and any consumer that switches on the enum. Those need a search to confirm they are covered elsewhere in this change.

A few edge cases need care:

- The 6a overlap must still put the finding on both attachments, now both as Critical. If one stays on `Error`, the two attachments disagree.
- The `Obmocje` branches build their message from `PeriodEndInv.Value` day, month and year. That concatenation stays untouched.
- The activity-code branches depend on the existing null and length guard around `ActivitySkdCode`. That guard is not something I am changing.
- The unconditional "Družbe v težavah" finding keeps being added on every run. Only its severity changes.

Tests should pin down the severity of each finding under its triggering condition:

- With 6a enclosed and `E00` above zero, both this attachment and `Att06a` get a Critical finding with the 6a message.
- A community outside the investment window produces a Critical object error.
- An activity code starting with "05" or "24" produces the excluded-sector message as Critical, and one starting with "49" or "53" produces the transport message as Critical.
- Each of the three `Obmocje` values yields its dated message as Critical.
- Every run carries the companies-in-difficulty finding as Critical.

A further test should confirm that no finding from this validator still reports the old `Error` severity.